When Service1.svc and Service2.svc are hosted behind nginx and fastcgi-mono-server4, the pages should come back from services built by our custom host factories. A service host built from a type name given as a string should also get the same message-secured WSHttpBinding endpoint per base address as one built from a Type. Both paths need automated tests, so hosting regressions under Mono show up.

Only the protected CreateServiceHost(Type, Uri[]) is overridden in MyHostFactory and MyWebServiceHostFactory. The public overload takes a constructorString and the base addresses, and it is probably what the hosting layer calls for .svc files. It currently falls through to the base implementation, which probably does not resolve the type the way we need. Overriding that public overload in both factories to call Type.GetType(constructorString, true) and forward to the Type overload keeps one code path. Passing throwOnError true means a bad name fails loudly instead of producing a null type. Each factory then yields one message-secured WSHttpBinding endpoint per base address, with the binding named after the service. A unit theory over both factories should cover this: two base addresses, one http and one https, should give two endpoints with the right contract and address.

This test file needs the end-to-end path. A WebHost class fixture starts fastcgi-mono-server4 and nginx through the existing HostTests.Start helper. Its Get method fetches pages through HostTests.Retry to wait for startup. Dispose sends kill to both processes, because SIGTERM lets nginx stop its workers too, where Process.Kill would not. The test asserts each .svc page title names its service.